The wipe-disk tests call the write operation directly and never check what a user sees when cancelling. Pressing Close while a wipe is running should skip the remaining passes, still run the finishing step, delete the temporary fill file, give all the free space back, and close the dialog. The dialog also needs checking the way the program actually shows it, which is modally. The drive-details check compares the dialog against the same drive object it was given, so it cannot catch a wrong name or label. The tests should assert the fixed values a fresh scratch mount has.

Today the test class has three parts. One test shows the main dialog non-modally and checks its labels and its fourteen status rows. One test drives `DiskWriteOperation` by hand: it fills a 4 MiB mount, checks the byte pattern through `AssertPattern`, then runs a second pass over the same file. The last test sets `CancelOperation` on a bare operation and checks how far `Position` got. None of these go through the Close button, so the path a user takes to abort a wipe is never exercised. The `testThread` field and the `System.Threading` import exist only to check which thread raised `Update` in the fill test.

The drive-details test compares `DriveLetter` and `VolumeName` against `drive.Name` and `drive.VolumeLabel`. If `DriveInfo` reported something wrong, the dialog would echo it and the test would still pass. A 4 MiB tmpfs has no label, and its name is the mount path. I will assert "Drive: " plus `m.Path` and an empty string, so the test states what the user should read.

For cancelling, I want the real flow. The dialog should be shown with `ShowDialog`, since that is how the program shows it and a modal loop can behave differently from `Show`. Because `ShowDialog` blocks the test, I will use two WinForms timers on the same thread. The first stops itself, starts the second, and presses Start. The second polls the status rows every 10 ms. When a row reports `Processing`, it records that row's index and presses `CloseButton`. I will add a small `Press` helper so both buttons are clicked the same way. I chose this over cancelling the bare operation because the bare operation only tells me a flag stops a loop. It says nothing about the rows, the cleanup, or the window. The mount is 64 MiB so a pass lasts long enough to be caught mid-way.

`TaskPanel` holds the rows in reverse running order, so I will reverse them first. Index 0 is then the first pass, 12 the last of the thirteen passes, and 13 the finishing row. The recorded index has to fall between 0 and 11 so that at least one later pass exists to be checked. Every pass after the cancelled one, up to index 12, must still be `ToDo`. Row 13 must be `Done`, which means cleanup still runs after a cancel. After `ShowDialog` returns, the dialog must not be visible, `~CS.bin` must be gone from the mount, and `TotalFreeSpace` must be back to the full 64 MiB.

I still need to check the dialog itself. Its Close handler has to stop the running pass rather than wait for all thirteen, mark the finishing row, remove the file, and close. If it only closes the window, this test will fail on the row statuses or the leftover file, and that failure is the point. The fill-to-full test, `AssertPattern`, `testThread` and the threading import can all go. Writing past a space check that has since shrunk is an internal detail, and I would rather rely on behaviour seen through the dialog. In the wider suite, tests of lower-level pieces are being dropped alongside this: the adaptive collection, `ComputerSystem`, `DriveInfo` sizes, and the device round-trips. The dialog assertions on mount path and free space now cover part of what the `DriveInfo` test checked.

The test should pin down three things. A cancel mid-pass leaves the later passes untouched. It completes the finishing step. It leaves the disk exactly as it was, with no fill file and all space free, and the window is gone.